Formula code that fails to compute a value reports an API error code that does not fit the failure: it uses NULL_VALUE_EX here and a mix of ad hoc codes elsewhere. Callers reading the last error should get one consistent general-error code for such failures.

Today this formula has two failure paths. One is the else branch, where no usable value is produced. The other is the catch-all for any exception. Both call SetLastError with CrExceptionHelper.ApiErrorNumber.NULL_VALUE_EX and set CurrentValue to an EaExcelErrValue with ErrValue. NULL_VALUE_EX describes a null value, but the catch block handles any exception, so callers checking the last error are told something the code cannot know. Across the formulas the same situation also gets RETRIEVE_FAILED, ERR_EXCEL_UDF_ERROR or GeneralErrorMessage, which leaves the error enumeration inconsistent.

I'll switch both paths to ApiErrorNumber.ErrGeneral and leave the #VALUE! cell result exactly as it is. The using for dramevel.ip.bi.excel.formulas.eng then goes; I need to confirm it was only pulled in for the old code. Any other code or messages that map NULL_VALUE_EX still need checking. A test should force both the else path and the exception path and assert that the last error is ErrGeneral and the cell still shows #VALUE!.